The MIDI import note model uses misleading field names. The MIDI note number sits in a field called Measure and the MIDI channel in one called Extra, so import code needs comments to explain itself. I want names that say what they hold, with no change in behaviour.

Today the abstract Note keeps the MIDI note number in Measure and the channel in Extra. PositionedNote's constructor takes parameters named measure, value and extra. The import dialog indexes its channel rows by Extra and its assignment rows by Measure, with a comment explaining what those fields really mean. PositionText joins Measure and 净小节数 with a separator, and its doc comment names Measure. I am renaming Measure to NoteNumber and Extra to MidiChannel. In PositionedNote the parameters become noteNumber, velocity and midiChannel, and the explanatory comment in the dialog goes away. I rename the parser's LevelCounts and ByteCounts to ChannelNoteCounts and NoteCounts in the same pass.

Renaming is better than leaning on comments, because the fields are read directly by the dialog and probably by other call sites. Every reference has to move at once, so I still need to check the remaining readers across the project. This is a pure rename. PositionText keeps the same order and the same scrambled separator. PositionedNote still copies velocity into both Value and 净小节数, and Span and 伴奏 are untouched. A test should pin that a PositionedNote built from a note number, velocity and channel exposes them through NoteNumber, Value, 净小节数 and MidiChannel. It should also pin that import filtering still keys on the channel and the note number.